When a shirt texture set is unloaded, its tangent-space normal texture can be freed even though a secondary player shirt still uses it. That leaves the other team's kit without its normal map. The shared normal texture should stay loaded as long as any shirt or shoes set still references it.

In the unload path of ShirtTextureLoader, the instance is cast to ShirtTextureSet. The code then ORs together the results of IsSameNormalTanUsed for the primary player shirt type and the player shoes type. Each call passes the set's normalTanSpaceTex name and the shirtParams unique id. The result decides whether the normal texture is shared, and the comment says it is unloaded only when no scanned set shares it. The secondary player shirt type is never scanned. So if a secondary shirt holds the same normal texture, the check misses it and the texture is probably released while still in use.

The fix is one more IsSameNormalTanUsed call for _TYPE_SECONDARY_PLAYER_SHIRT_TEXTURE, with the same arguments and ORed into normalTanSpaceChange, plus an updated comment. I prefer keeping the existing per-type pattern over rewriting it as a loop over types, since the list is short and explicit. I should check that FootballResourceManager has no other shirt-like types that also need scanning. A test should unload a primary shirt set whose normal texture is shared only with a loaded secondary shirt, and assert that the texture stays loaded.